The search dialog's confirm step, OK_1, still sits in the old MelvoNia.Kartoteka_asortymentowa_AK_F5 namespace. The rest of the product-card program is moving to EMat.Kartoteka_asortymentowa_PROG. All parts of the program should live under the one EMat namespace. Only then can they reference each other and build together, with no stale MelvoNia references left.

OK_1 is the confirm step under Szukaj. Today it declares the namespace MelvoNia.Kartoteka_asortymentowa_AK_F5. It writes that prefix out in full in the type of its parent field, in the constructor that takes a parentControl, and in the static Provide factory. Elsewhere the program is moving to EMat.Kartoteka_asortymentowa_PROG. The key-change OK class is already there, along with the other OK class that was in the AK_F5 namespace and the program class that calls ICzy_MONITOR_EMAT_PROC. Once Szukaj moves, probably with them, these fully qualified references stop resolving. That makes it a compile problem, not just a naming one.

I'll rename the namespace and rewrite each fully qualified Szukaj reference to the new prefix, rather than shortening them to bare Szukaj. That keeps this file's style and makes the rename a plain text substitution. Merging AK_F5 into PROG can clash names. There is now an OK from AK_F5 and another OK for the key-change dialog, both in the same namespace, so I still need to check that nothing collides. I also need to confirm that Szukaj itself moves too. A build is the real test. It should confirm that OK_1.Provide binds to the EMat Szukaj and that no MelvoNia namespace is left.